The expression evaluator in the shop manager has two locals named `text1` and `obj1` in its stack-unwinding and binary-operator reduction loops. The names say nothing about what the variables hold, which makes the parsing logic hard to follow and review. Rename them so each name says what it holds: a popped stack entry compared against ":" and "=", and the left-hand item popped before an operator is applied. Behaviour, exception messages and results must stay exactly the same.

In the first loop, while `stkParams` is not empty, the code pops an item, calls ToString on it and stores it in `text1`. It then compares that string with ":" to stop at the "|shop:...:shop" boundary and with "=" to handle a function parameter, and finally keeps it in `previousOperatorInStack`. So the variable is the text of the current stack entry, and `stackText` fits. In the reduction step further down, after `op2` is popped, the next item goes into `obj1`. If it is a `BinaryOperator`, the expression could not be reduced and the code throws. Otherwise it is cast to `Operand` and becomes `op1` for `optor.Eval`. Because it sits on the left of the operator, `leftItem` describes it.

I won't name the second one `op1` or `leftOperand`. `op1` already exists in that scope, and the value may turn out to be an operator, not an operand, so a neutral name is better. I am keeping the existing `op1`, `op2`, `optor` and `previousOperatorInStack`. Renaming them would touch much more of the method with nothing to show for it.

Nothing else needs to change. Both variables are locals inside their loop blocks, so no other code can refer to them. I have to update every use: the ":" and "=" comparisons, the assignment to `previousOperatorInStack`, the `is BinaryOperator` check, the cast inside `string.Format`, and the cast to `Operand`. The format string "expr:{0}, stack:{1}, op1:{2},op2:{3}" stays as it is, so the exception text does not change. Existing evaluation tests are enough here. They should still cover `|shop:` delimiters, "=" parameters, and an expression that cannot be reduced and reaches the throw, so that identical results and message text are confirmed.